When a banner is shown with a non-default placement id and then hidden, Hide leaves that banner on screen. It acts only on the default banner placement. Hide should take down whichever banner placement was actually shown, so games can dismiss the banners they display.

Today Hide looks up config.GetPlacementData(PlacementType), which is the default banner placement, no matter which placement id was passed to Show. Show creates and shows the banner under data.AppId for the placement it resolved. So after Show("top", ...) the banner under the "top" placement's app id stays visible, and Hide works on a different unit. The existing comment admits this.

I'll have Show remember the placement it just displayed, right before it creates and shows the banner, and have Hide use that data. If nothing has been shown yet, Hide falls back to the default placement, so callers who never pass a placement id behave as before. The existing check for null data or an uninitialized SDK still returns early. A test should configure an extra banner placement with its own app id, show it, check that MoPubAndroid.IsBannerShown is true for that unit, call Hide, and check that it is now false.